The DataLayer.interaction time-scale code is cluttered with throwaway locals. Loop variables get copied into a `temp` before use. Results land in a variable only to be returned on the next line. Week counts are built up through `res` and `res2` intermediates, and one of them is initialised to 0 and then overwritten straight away. All of this makes the minimum-unit selection and the week arithmetic harder to read and review than they need to be. These spots should be simplified so the intent is obvious. Every computed value, tie-breaking rule and integer truncation must behave exactly as it does now.

Where the code picks the presentation type, it loops over `minUnits` and copies each `kv` into a `temp` of the same KeyValuePair type before calling `numberOfUnits` and dividing. The second loop over `adjustedMinUnits` does the same copy. Since `kv` is already a value copy of the pair, `temp` adds nothing. I'll use `kv` directly in both loops. The tie rule stays as it is, because enumeration order is unchanged: on an exact float tie with `extraUNIT`, the last matching key wins. The guard that leaves `extraUNIT` at 0 and `pres` at NA for an empty dictionary also stays untouched.

`CalculateDateTime(float x)` stores `calculateDateTime(x, true)` in `possibility` and then returns it, so it can return the call directly. The week branches are the only place I need to be careful. In `numberOfUnits`, `units` comes from `res2 = endDT.Subtract(startDT).TotalDays` divided by 7 and cast to int. Written as `(int)(endDT.Subtract(startDT).TotalDays / 7)`, the evaluation is still double division followed by truncation toward zero, so a span that ends partway through a week truncates identically. In the point-to-value branch, `res` becomes `point.Subtract(startDT).TotalDays / 7` as a double. The following `(int)(res * periodLength / steps)` must keep taking the double, not an int, or the scaling would change. The stray double semicolon on that line is harmless. I'll leave the unused `calWeekRule`/`firstDOW` locals alone for now. They may warrant separate cleanup.

The same pattern should be cleaned up elsewhere in the project in the same pass: the `row` cast in the border loop, the temporary `TreeNodeView`, the `endX` alias, the redundant double casts, and the `EventArgs` locals before raising events. Each is mechanical. A test should pin `pres` and `extraUNIT` for a known border pair, including a tie. It should also pin the week count and point value for spans of less than one week and of a fractional number of weeks, plus one fixed `CalculateDateTime` result.